Two things misbehave around level objects. Picking up a blueprint or a power cell plays its sound through the general sound-effect channel and sets that channel's pitch. The pitch then carries over to or clips unrelated effects, so collection sounds need a channel of their own. Separately, when the player stands on the maker platform outside the junkyard story sequence, the message that pops up is always English, even when the game runs in another language. It should appear in the player's chosen language.

Right now playCollectionSoundEffect sets sfxAudio.pitch and plays the clip on sfxAudio. The pitched variant of the general effect method resets sfxAudio.pitch to 1 right after PlayOneShot. That probably also bends the clip it just started, and every other effect shares the same source. MusicManager already has a collectionAudio source, so I route collection sounds there with the collection pitch and maxSFXVolume. The plain and pitched effect methods set sfxAudio's pitch before playing, and the trailing reset goes. The blueprint and power cell assertions in this test file then have to read the clip from collectionAudio, not sfxAudio. The menu test should also check that sfxAudio's pitch stays at 1 after pitched collection sounds.

For the maker platform, MakerPlaform's timer branch in STATE_TURN_ON instantiates MakerText unconditionally. The component already holds one prefab per language (French, German, Italian, Spanish, Dutch, Portuguese). So I pick the prefab by GUIManager.theGuiManager.currentLanguage rather than adding a new lookup. The catch is that the array order must match the language enum order exactly. A language without an assigned prefab would also make Instantiate fail, so the prefab wiring in scenes still needs a look.

The test extends the existing junkyard maker case. It loads level 3 with the language set to Italian, gives the maker its black sprite and only an Italian text prefab, and puts the player on the platform for a while. Then it asserts that a MakerTextItalian clone exists and that no English MakerText clone does. That pins both the index mapping and the absence of the old hard-coded English text.